The FA logs protocol entry control checks the database instance type with enum member names that no longer match the shared DatabaseInstanceType used by the other protocol controls. After fuel constants are saved, the method attribute grid should reload correctly on SQL Server, SQL Server many-tables, and SQL CE instances.

After FuelConstants are saved, the control clears _FALogsTableAdapter.MethodAttributeDataTable. It then picks a SqlClient or SqlServerCe adapter based on My.Application.InstanceType and refills the table. The branch tests compare against MicrosoftSqlServer, SqlReplicationSubscriber and MicrosoftSqlServerCompact. Each sibling protocol control uses its own differing names for the same branches: Desktop/WinCE, Client/Tablet, PELTALIN_SQL_Server, SQLiteInstance. Those siblings are all being moved to one set of names: SQLServer, SQLServerManyTables and SQLCE. If this file keeps its old names, it probably won't compile against the unified enum, or it would miss the right branch.

I only rename the compared members and keep the structure the same. Both SQL Server flavours go to the SqlDataAdapter path, SQLCE goes to the SqlCeDataAdapter path, and any other value still leaves the table cleared. Adding an Else or a Select Case is tempting, but that would change behaviour, so I stay consistent with the siblings. Any remaining references to the old member names elsewhere still need a look. A test should pin down that each of the three instance types reloads through the matching adapter type after a save.